The aircraft class's private fields for its body, effects and sound have unreadable names. The death sequence and the luminous pulse animation refer to them the same way. Because of that, nobody can tell at a glance which particle system is being stopped, which object is detached before the hide, or which material the pulse writes to. Maintainers want every one of these fields to carry a name that says what it holds, used consistently across all parts of the class. The goal is that the code reads clearly, with no change to runtime behaviour.

Right now the death handler drains `Energy` by `GlobalVar.Const.DeadEnergyLose`. It then stops a particle system held in `Ogct1lOJ9D`, calls `StopSparks`, stops the `LiveLightning` in `ubTuf0LRi9` and disables the `BoxCollider`. Next it asks the `EffectManager` for an explosion using the instance pool in `qTjtZ5gQVm`, and plays the dead sound. Finally it detaches the game object in `PV8tNGX885`, hides the aircraft, shows `miKtAtVfn1`, and reparents the first object. The luminous animation kills any tween held in `dMFtredWKV`. It then writes to the material in `aiytYCjQfS`: a two-loop yoyo for the one-shot case, an endless yoyo stored back into the tween field for the loop case, 0 for `Stop` and 2 for `HightLight`. The code already works. The only difficulty is that none of these names says what the field holds.

To choose real names I trace each field back to where it is assigned and used. The material comes from `GetUniqueMaterial`, so it becomes `m_uniqueMaterial`. The pool comes from `CreateFracturePool`, so it becomes `m_fracturePool`. The audio source is set up as a looping 3D engine sound, so it becomes `m_engineSound`. The tween only exists for the luminous pulse, so it becomes `m_luminousTween`. The particle system stopped on death is the smoke trail, the lightning field is the live lightning effect, the object kept alive across the hide is the burn effect, and the object shown afterwards is the title. I give the remaining fields in the declaration block the same treatment: renderers, glow materials, shadow quad, shadow alpha, hull mesh, wave particles and spark timers.

The class is split across several partial files, and each of these fields is touched in more than one of them. That covers init, cleanup, the shadow update, the property getters for `Shadow` and `AirplaneTitle`, and this death and luminous code. The rename therefore has to land in all of them at once. I considered leaving the names alone and adding comments beside the declarations. However, comments would not help at the use sites, which is where the confusion is. Wrapping the fields in properties would add indirection for nothing. A straight rename is the smallest change that fixes readability, and the compiler will flag any use I miss.

One catch is that the class already declares readable fields such as `m_shadowMaterial`, `m_airplaneTitle` and `m_trailFx`. They sit next to the ones I am renaming. New names must not collide with them or be easy to confuse with them. So I use `m_shadowQuadMaterial` for the quad's material and `m_aircraftTitle` for the field behind the `AirplaneTitle` getter. How those older fields relate to the renamed ones still needs a look before anyone merges them. That is outside this change.

I leave the rest as it is: method names that are still unclear, such as `aW7ut0udUR`, the other fields outside this block, and the string lookups through `nArnvK5Sa0f`. The string lookups keep the same indices, so the material property and shader names resolve exactly as before. Every statement keeps its order and arguments. The only difference is the identifier.

Since behaviour should not move, a test should pin down the death path: after it runs, the collider is disabled and the burn object is still parented to the aircraft's transform. It should also cover the luminous switch: `Stop` writes 0, `HightLight` writes 2, and a loop call stores a tween that a following call kills. Beyond that, a clean build is the main check for a rename like this.